The ServiceNow business objects raise compiler/analyzer warnings. `GetIncident`, `IncidentList` and the list-view lookup each assign the result of `Dapi.Get()` to a local that is never read, and one description assignment ends with a stray extra semicolon. Clear these warnings so real problems stand out, without changing behaviour.

Right now `GetIncident` and `IncidentList` each open with `var api = Dapi.Get();` and never touch `api` again. Everything after that line goes through `FrontOfficeSettings` and the proxy classes. `GetListView` in the sibling list-view class has the same pattern. I don't know what side effects `Dapi.Get()` has; it may initialise or validate something the later calls depend on. So I don't want to delete the call. I only want to drop the unused local by keeping `Dapi.Get();` as a bare statement. That keeps the call and its ordering exactly as they are, and only the warning goes away. The other option, a discard, would also work, but the bare call reads more plainly.

The `else` branch that sets `TruncatedDescription` from `result.description` ends in `; ;`. The empty statement does nothing, so removing it is purely cosmetic. Since nothing observable changes, no new test is needed beyond checking that the build comes out clean and that the existing incident and list lookups behave the same.